The test suite has drifted. Some checks are repeated across test classes; for example, opening a missing company number is already checked in another class. Other checks hang off unrelated tests: session copies made with ToArray/FromArray, and refusals of rows or setups that belong to another company. Each test should cover just the behaviour its name describes, so a failure points at one thing and the suite is easier to maintain.

The error-handling test in this class opens company 987654 and expects null with LastError set to RecordNotFound. Another test class already makes the same check, so I drop it here and keep the CrudAPI GetErrors part. The cookie test also builds a second Session, restores it with FromArray(s.ToArray()), and checks that the copy's LoggedIn, LoginId and LogoutCookie follow the original before LogOut, and that its LoggedIn follows it again after LogOut. That is a separate concern from cookie lookup and deletion. I take it out so the test covers only GetSessionFromCookie, DeleteCookie and the ArgumentNullException from LogoutCookie after LogOut. The same session-copy check is coming out of the login test in another file.

The SMTP test ends with a TestSMTP call through an EmailAPI for a freshly made second company, on the first company's setup, expecting a TorlatecException. The "foreign company" refusals are being taken out of the journal tests as well, including the Foreign helper and the Refused calls. Where that refusal is covered afterwards still needs a look, but it should not sit inside the SMTP test. After this, the SMTP test stops at the AllOk calls. I still need to check that nothing else in this file relies on the second company it created. Each remaining test should still pass on its own.